The main window has no settings area. It has no place to turn on launching at startup, to keep widgets on top, or to switch developer mode. It also offers no way to act on all widgets at once: bring them to the front, move them to the top-left corner, or close them all. The app cannot be restarted or exited from inside the window either.

I want a settings tab that offers all of these. Restart and exit must save every widget's data first and leave its record in place, so the widgets come back at the next start.

Today MainViewModel covers four areas: widgets to launch, skins, installed add-ons and store add-ons. It also handles the dialog that DialogService opens through DialogService.DialogOpened. Every service it uses is resolved lazily from UnityContainer, as with ErrorLogService and AppAddOnManager. None of it reaches the application settings or the application service. A settings page bound to this view model would therefore have nothing to bind to. The code-behind for the new settings page only calls InitializeComponent and takes its data context from the parent, so the view model has to be that context.

For the three toggles, I expose LaunchOnStartup, WidgetsOnTop and IsDeveloperMode as pass-through properties over IApplicationSettings. I resolve IApplicationSettings the same lazy way as the other services. I do not copy the values into fields and write them back on a save step. Passing through keeps one source of truth. Whatever the settings object does on write, it can do directly, whether that is persisting the value or pushing topmost to running widgets. The test expects setting WidgetsOnTop to reach every widget as "SetWindowTopMost True", and I expect the settings class is what does that. It still needs a look to confirm. The properties raise no change notification. That is acceptable because only the page itself changes them.

The widget actions map straight onto ExtensionRepository. Bring to front calls SetAllWindowForeground. Move to top left calls SetAllWindowPosition(0, 0). Close all calls CloseAll. CloseAll exits the widgets and deletes their records, which is different from shutting the app down.

Restart and exit need more care. I route both through one async void ExitApplication(bool isRestart). It awaits SaveService.ExecuteSave, then ExtensionRepository.ExitAll, which stops the widgets but keeps their records. After that it calls ApplicationService.RestartApplication or awaits ShutdownApplication. I use ExitAll instead of CloseAll so the widgets start again at the next launch. Because the method is async void, an exception would otherwise go unhandled. I wrap the method in try/catch and log through ErrorLogService with "RestartApplication" or "ShutdownApplication" as the action name. RestartApplication currently starts Application.ResourceAssembly.Location. That is probably a dll rather than an executable on newer .NET, so it should start Environment.ProcessPath instead.

The test launcher container needs IApplicationSettings registered as a singleton, or resolving the new properties fails. The WaitFor polling helper in the extension repository tests is useful for the settings tests too. I move it to LauncherContainer as a public static method and update the existing call sites to use it.

The tests should resolve MainViewModel and serve two clock widgets over IPC. They should pin down three things. First, CloseAllWidgetsCommand makes every widget receive "Exit" and leaves no instances. Second, bring to front and move deliver "SetWindowForeground" and "SetWindowPosition 0 0" to each widget while both records remain. Third, setting WidgetsOnTop reads back true and reaches each widget. Restart and exit would end the test process, so they stay untested here.